In the egg-dropping game script, the local variable that holds how long a spawned egg takes to fall to the basket is named `notMyTime`. The name says nothing about what it holds, so the spawn coroutine is hard to read. It should get a descriptive name, with gameplay unchanged.

After the spawn delay, the coroutine instantiates an egg at `spawnPoints[eggPosition]` and adds it to `spawnEggList`. It then tweens the egg's Y position down to the basket with `DOMoveY`. The tween duration starts as `eggMoveTime` and is cut to a third when `eggPosition` matches `basketPositionIndex`. That value sits in a local called `notMyTime`, a name that is unclear and hides that it is the fall duration. I'm renaming it to `fallTime` because it describes the role. I'm not inlining the conditional into the `DOMoveY` call, since the separate branch reads more clearly.

This is a pure rename of a local in one method. Its declaration, the reassignment in the `if` branch and its use as the tween duration all change together. Nothing outside the method refers to it. The `OnComplete` logic, the easing and the divide-by-three rule stay exactly as they are. A quick play check should confirm that eggs above the basket still fall three times faster.